This class in LORRIRIA.DirectoryClasses no longer compiles. The using directives treat VelleNix.Device as a namespace. The names Dataset, Extensions and DateTimeExtensions no longer resolve to a single type. The file should build again without any change in behaviour: a calibration date at or before the epoch still reads "Never", and a missing download time still returns the UTC minimum value.

The file imports VelleNix.Device with a plain using, but Device is a type: elsewhere it is cast to and held in lists. Its nested members can only come in through using static. The file also imports both VelleNix and MTCommon.Extensions. Under those imports, the bare Extensions.MTEPOCH and DateTimeExtensions.MinValueUTC probably no longer resolve to one unambiguous target. The LORRIRIA.MVVM import probably brings in a second Dataset that clashes with the LORRIRIA.Database entity held in _dataset.

I'll switch to using static VelleNix.Device and replace the MVVM import with an alias that pins Dataset to LORRIRIA.Database.Dataset. I'll also qualify VelleNix.Extensions.MTEPOCH and MTCommon.Extensions.DateTimeExtensions.MinValueUTC in full. Another file solves the DateTimeExtensions clash with an alias instead. Here, full qualification at the one call site is just as clear and touches less. I still need to check that nothing else in this file relied on the MVVM import. A test should confirm the file builds, that a calibration date at or before MTEPOCH yields Resources.Never, and that a null DownloadTime yields MinValueUTC.